The Il2CppTypeEnum constants include two misleading aliases, `HourWrap` for type code 11 and `HashShift` for 13. They have spread into unrelated code: noise octave counts, clock formatting, bone indices, matrix elements and hash shifts. The type-enum names should describe only type codes, and those unrelated uses should no longer depend on them.

The enum block declares `HourWrap = 11` and `HashShift = 13` in place of `T_U8` and `T_R8`, and `T_R8` sits in a separate declaration. In this file, the flame shader's `detail` fbm call and `SampleWallPlaster`'s `FractalNoise` call pass `HourWrap` as an argument. Neither has anything to do with clocks or type enums; the value 11 just happens to match. Renaming the constant would still leave noise code depending on an IL2CPP type code, and a future change to that code would quietly change the textures.

So I replace each use with a literal 11 here, and do the same with 11, 13 and 14 in the other files: bone tables, glTF matrix elements, `hash`, `clockText` and the `Drand48` seed. Then I restore `T_U8` and fold `T_R8` into the main declaration. Every value stays the same, so output should not change. A test could pin the wall plaster and flame samples at fixed coordinates and check they stay unchanged. It is probably also worth searching the remaining files for any leftover uses of the aliases.